In the tutorial controller, the label under each inline status-icon line is held in a local named `reading3`. The "3" means nothing, and it makes a reader wonder whether there are other readings somewhere. Give it a clear, descriptive name so the row-building code is easier to follow. Nothing visible should change.

This method in TutorialController builds one tutorial row. It creates an inline status-icon line through CardStatusIcon.Inline with a bottom margin of 2. Then it creates a Label from the `reading` text: normal white-space wrapping, font size 13, a pale blue-grey colour, and picking ignored so clicks pass through. It adds the line and then the label to `row`, and adds `row` to `box`. The label's local is called `reading3`, which suggests numbered siblings that this block doesn't have. I'll rename it to `readingLabel`. That name says it is the Label built from `reading` and doesn't clash with the `reading` parameter.

This is a rename only. Every style assignment, the picking mode and the order of adding to the row stay as they are. The variable is local, so no callers or other files are affected, and the compiler will catch any use I miss. No behaviour changes, so I don't need a new test. Checking that the file compiles and that a tutorial row still renders the same is enough.